The recognizeHost argument of GetExtensionIdFromElement is silently ignored, so host recognition always applies. As a result, IsExtensionsData, which asks for the element's own data only, can report extension data that really belongs to the element's host. The flag should be honoured: with it, the host's data counts; without it, only the element's own data does.

Right now GetExtensionIdFromElement takes recognizeHost but never uses it. It checks State on Element and then calls the GetExtensionsIdFromElement overload without the flag. The doc comment and the comment in IsExtensionsData both admit that host recognition always happens anyway. So when IsExtensionsData passes false, it can still return a host's extension id for an element that has none of its own. I want the flag to decide both steps. The state gate should run on GetHostElement(Element) when recognizeHost is set, and fall back to Element when no host is found. The flag should also go on to the GetExtensionsIdFromElement overload that accepts it; I still need to confirm that overload treats it the same way.

I'm not adding a separate host-aware method. The signature already carries the flag, and callers expect it to mean something. The gate and the id lookup must agree, otherwise the state of one element could allow ids to be read from another. Both comments need rewriting to match the new behaviour. Tests should cover four cases. An element with no data of its own whose host is Ok yields "" with recognizeHost false, and the host's id with true. An element with no host yields the same result either way. A Missing state yields "". IsExtensionsData still returns true when parameters.IsExtensionsData does.